Both `GetConfigElement` lookups, the one taking a `PDOEnumNew` and the one taking a string, return a plain `object`. Every caller has to cast the result before it can use the field. The lookups should hand back the real field model type, so callers get compile-time checking and no longer need casts.

Each `GetConfigElement` overload walks `pdMsgFieldList` with an index loop. It compares each entry's `Enum` to the argument, stores the first match in a local declared as `object`, and returns that local. The `PDOEnumNew` overload sits in a class whose list probably holds `PDMessageFieldModel` items. The string overload sits in another class whose list probably holds `PDMessageFieldModelNew`. So the real type is known where the value is stored, and it is thrown away on return. I will change each return type and the `retval` local to the list's element type, and leave the loop, the first-match rule and the null-on-miss result exactly as they are.

I am not adding a generic helper or a `Find`-style rewrite. That would widen the change without need. The loop's behavior, including ordinal comparison and a null `enumVal` matching fields whose `Enum` is null, stays put.

Callers that cast the result still need a look. A cast to the exact type becomes redundant. A cast to some other type could now fail to compile. A test should check that the first match is returned with the typed result, and that a miss returns null.